The label on Form64 that reports the company count and the terminal licence count keeps showing its fallback "could not be reached" messages instead of the actual numbers. Both counts should appear, read from the grid the form already loads.

After refreshing DataGridView1, the form reads the cell in column "Kod_C" of row 1 for the company count and row 0 for the terminal count. It treats each value as a byte array, decodes it with UTF8.GetString, and assigns the result to an Integer. When that fails, the first Catch replaces the text with its fallback message and the second Catch appends its own fallback message. The cause is probably that the cell does not hold UTF-8 bytes that parse as a number, so every read throws. The "KodV" column in the same rows probably already holds the plain value, so I will read it directly and let VB convert it to Integer. That is simpler than trying to repair the decoding.

The existing Try/Catch blocks stay, so a missing column, a DBNull, or a non-numeric value still falls back to the same messages. The row order also stays the same: row 1 for companies and row 0 for terminals. I still need to check that the query behind DataGridView1 really returns a "KodV" column with these values in that row order. A test should load a grid with numeric "KodV" values in rows 0 and 1 and assert the exact Label1 text. A second case should leave a cell empty and check that the fallback text appears.